Clean up the HIDPort code, alongside the matching tidy-up elsewhere in the library, so the redundant casts and throwaway temporaries go. The class should read more clearly and stay consistent with current C# idioms, with no change in behaviour for callers.

Three spots in HIDPort are noisier than they need to be. DeviceRecord.Equals tests `obj is DeviceRecord` and then casts again into `rcd`. The lazy port accessor builds a local `s` with Timeout = 250 only to copy it into Port. The transmit loop declares `byte[] packet = []` and then passes it to `txQueue.TryDequeue(out packet)`, so the initial value is overwritten and never used. I'm switching to a pattern-matching `is DeviceRecord rcd`, assigning the object initializer straight to Port, and using `out var packet`. SerialPort gets the same accessor fix.

None of this should change behaviour. Equals still compares Serial, and the non-DeviceRecord path falls through as before. Port is still built once with Timeout 250 and then returned. `packet` is only read inside the TryDequeue-true branch, so dropping the empty initializer is harmless. Existing tests on DeviceRecord equality, on GetPort caching and timeout, and on dequeueing a packet into buffData should pass unchanged.